Exporting a grid to CSV fails whenever any cell is empty. The error is only logged and no file is written, so users get nothing back. Empty cells should come out as empty fields, and the export should still produce a file.

The CSV export loops over each row's cells and calls row.Cells[i].Value.ToString() on both the middle cells and the last one. A cell with no value has a null Value, so that call throws. The surrounding catch logs the exception and the file is never saved. One blank cell anywhere in the grid is enough to lose the whole export. I'm switching both calls to Convert.ToString(Value), which returns an empty string for null. That keeps the existing structure: the comma is still appended after each non-last cell that is not an image, and the newline after the last one. I'm not adding per-cell null checks, because that would duplicate the branching in both places.

The "System.Drawing.Bitmap" comparison keeps working, since Convert.ToString on a Bitmap still yields its type name. A DBNull value probably also becomes an empty string. A test should export a grid that contains null cells, both in the middle and in the last column. It should confirm that a file is written, that the empty fields are in the right positions, and that image columns are still dropped.